When a service logs an error, the report to the portal, with its log, settings and availability files, should go out at most once an hour, based on the last error time stored under "LastError". Today that stored time only takes effect late in error handling. Earlier steps see the current time instead.

In the error-reporting path, I read "LastError" into SMSLogDate and start LogDate at DateTime.Now. The string is only parsed after the try block that builds the site record and after the log file is closed. Anything before that point sees LogDate as "now" instead of the stored time, probably including work inside the try block. The later once-an-hour check (an hour before now compared with LogDate) only works because the parse happens right before it.

I will move the TryParse, with its fallback of two days ago when the value is missing or unreadable, to straight after the read. LogDate then holds the stored time, or the fallback, for everything that follows. The hour check itself stays as it is. A failed TryParse overwrites the DateTime.Now starting value, so the fallback still applies. A test should cover both cases. With "LastError" two hours old, the message is posted, the files land in the site's portal folder, and "LastError" is refreshed. A second error right away still posts its message but sends no files.